The Hard Constraints report breaks in two ways. An input with no tasks crashes generation instead of producing a report. When several inputs are processed together, every report gets the same short name, so their outputs cannot be told apart. Also, a failed Word launch should report the error cleanly rather than crash.

The loop over inputNames calls Generate with tasks[key][0].StatusDate. When the list for a key is empty, that index throws rather than letting Generate deal with it. I'll guard it with a Count check and fall back to DateTime.MinValue. Generate probably needs a look to confirm a MinValue status date prints sensibly. The same call always passes shortname, so multiple inputs all share one name. I'll pass the key when inputNames.Count is greater than 1 and keep shortname for the single-input case, so single-input output is unchanged.

Further down, app.Visible = true runs before the app == null check. If StartWord fails, that line throws a null reference, and the "Error launching Microsoft Word" path can never be reached. Moving the assignment after the check fixes that. Tests should cover an empty task list, several inputs getting distinct names, and a null Word instance returning false with lastError set.